The COM interop declarations for the WPN settings endpoint give every method parameter a placeholder name like p1, p2, p3. That makes calls hard to read and easy to get wrong. Give the parameters names that describe what each one carries, consistently across every copy of the interface.

IWpnSettingsEndpoint in ToolboxCommon declares QueryAppSetting, QueryGlobalSetting, ChangeAppSetting and ChangeGlobalSetting with parameters named p1 through p3. The only hint at their meaning is scattered across the copy in StateCommon, in inline "// appId" comments and doc comments such as "p1 is the setting index and p2 receives its value". I'm renaming them to appId, setting, value and changedReason. The second out parameter of QueryGlobalSetting becomes changedReason, and the doc comments note that callers ignore it. Renaming doesn't change the vtable order, the types or the marshalling attributes, so the COM binding stays the same.

The same declarations are duplicated in IWpnSettingsEndpoint10 and in the StateCommon copies. I'll rename them all together so they don't drift, and rewrite the StateCommon doc comments to use the new names. Callers that pass arguments by name would break, so I still need to check for any named-argument usage. Since only names change, no behavioural test is needed beyond a build.